Sending a print preview by email fails when the report comes from StrReportSenzaSQL, because there is no company database behind it and the preview still tries to open one. Such reports should export and email normally, just without a company sender address.

In FrmAnteprima, the email/export path opens a connection with db.Open using DbDitta.StrConn, reads EmailDesktopMittente from the DatiDitta section through Ge.ReadINIfile, and closes the connection. That connection exists only to fetch the sender address. Reports built from StrReportSenzaSQL probably leave DbDitta as Nothing, so reading DbDitta.StrConn throws a null reference before the PDFExport step is reached.

I'll wrap the open, read and close in a check that DbDitta IsNot Nothing. When it is Nothing, EmailMittente keeps whatever value it had before, probably empty, so I still need to check that the later mail code accepts an empty sender. I'm not making ReadINIfile or db.Open tolerate a missing connection, because the problem is local to this form. A test should open a no-SQL report and send it by email with no exception, and check that a report with DbDitta set still picks up the configured sender.